AIScript has a couple of single-use local variables that add noise without adding meaning: the random delay before the AI starts shooting, and the yaw copied when switching to crawling. I want these spots simplified, with the AI behaving exactly as it does now.

When the AI has a gun, startShooting is true and targetDist exceeds shootDist, the code stores Random.Range(3, 7) in a local int and passes it to Invoke("SetShoot", ...). In the crawl branch, it copies _transform.rotation.eulerAngles into tempAng just to read its y into zeroVec.y before building a rotation from zeroVec. Neither local is used again, so I can pass the expression straight to Invoke and read eulerAngles.y directly. The only subtlety is that behaviour must not shift. C# chooses the Random.Range overload from its argument types, not from Invoke's float parameter. With two int literals it stays the int overload, with an exclusive upper bound. The delay therefore stays a whole number of seconds from 3 to 6 and then widens to float as before. eulerAngles is still read once.

Nothing else needs to change. A check should confirm that SetShoot still fires after a whole-second delay in that range. It should also confirm that entering Crawl keeps only the current yaw, with the other axes taken from zeroVec as before.